The scene object editor in PRPExplorer keeps two static arrays of allowed type codes, one used for the light reference slots and one for the affector reference slots. They are named `g1Types` and `g2Types`, and those names say nothing about which list belongs to which panel. Someone editing the editor has to trace every usage to find out that the first filters lights and the second filters affectors. I'd like the two lists to have self-describing names, so each reference picker's type filter is clear at a glance. The set of types each picker accepts must not change.

The editor holds two private static short arrays. `g1Types` lists seventeen type codes and `g2Types` lists a much longer set. Each time an `UruRef` control is made, one of these arrays goes into its `AllowedTypes`. The loop that fills `pnlLights` from the scene object's existing entries assigns `g1Types`, and so does `cmdAddLight_Click`. The loop that fills `pnlAffectors` assigns `g2Types`, and so does `cmdAddAffect_Click`. Nothing is wrong at runtime. The cost is for readers: the "1" and "2" are opaque, and the only link between each array and its purpose is where it gets used. The names also don't match the neighbouring fields `LightRefs` and `AffectorRefs`, which already say what they hold.

I'll rename the arrays to `LightTypes` and `AffectorTypes`, mirroring `LightRefs` and `AffectorRefs`. I thought about adding a comment beside the old names instead, but a comment doesn't follow the name to the four places it is used, and those are where the confusion happens. I also thought about moving the type lists into a shared class. Nothing here needs that, and it would widen the change past a naming fix. The contents and order of both arrays stay exactly the same, so each picker accepts the same types it does now.

The arrays are private to this class, so the only references to update are the four `AllowedTypes` assignments: two in the loading code and two in the add-button handlers. I need to check that the light paths get `LightTypes` and the affector paths get `AffectorTypes`. Swapping them would compile cleanly but let the wrong kind of object into each panel. A quick search for the old identifiers should show nothing left elsewhere in the project, since they are private. The new names also must not clash with any existing member of the class.

There is little to test beyond the build. A useful check is that the light reference controls report the same `AllowedTypes` set as before, the seventeen-entry list, and the affector controls report the longer list. This should hold both for references loaded from an existing scene object and for ones added through the buttons.